The test classes for the three A70 drivers (ObsariaA7Algo, ObsariaA70Algo and ObsariaA70AlgoG2) each repeat the same setup. Each makes a temp folder holding a chip state file and a general-purpose data file, deletes it afterwards, and has its own helper for running the example host. The A70 tests even borrow the example-data path helper from the A7 test class. The copies have started to drift, and adding a test for one driver means copying plumbing again. The three classes should share one setup and one way of running the host, including runs with a substitute appliance or chip. Every test should still check what it checks now.

Right now ObsariaA7AlgoTests implements IDisposable by itself. Its constructor creates a temp folder named with an "a7-" prefix, puts chip.json and gp.bin paths in it, and fills gp.bin with 1000 random bytes from a fixed seed. Dispose deletes the folder. The class has a private Run that puts the driver name in front of the arguments, parses them with HostOptions.Parse and calls HostRunner.Run(options). Two tests can't use that helper, because they inject a CertificateCorrupter appliance or a GpWriteCorrupter socket. They build the options, the StringWriter, the A70Chip and the Appliance by hand. The class also holds ExampleData, which ObsariaA70AlgoTests calls as ObsariaA7AlgoTests.ExampleData. The A70 and G2 classes repeat the folder and file setup with their own prefixes, sizes and seeds, and G2 has its own Run that takes an appliance.

The cause is plain duplication, and it has no single owner. I'll add an abstract base class that implements IDisposable. It takes the driver's type name and the data length and exposes Dir, Chip and Gp as protected properties. It also owns the Operate constant, ExampleData, and a Run with two overloads. The simple overload takes only arguments. The full one takes an optional appliance and an optional socket. When both are null it calls the plain HostRunner.Run(options), so the usual tests go through exactly the same path as before. When either is given, it uses the three-argument Run and fills in a new Appliance for a missing appliance. Each driver's test class then just passes its driver name and data size to the base constructor.

I could instead have kept a static helper class and left each fixture with its own lifecycle. But the folder, the files, the Dispose and the driver name all belong to the same instance. A base constructor is the least ceremony. xUnit builds a fresh instance for each test, so every test still gets its own folder.

A few edge cases need care. When a custom appliance is given but no socket, I pass a null socket, and I need to check that HostRunner's three-argument Run then opens the emulated chip from --chip the way the plain path does. The A7 certificate-corrupter test used to pass an explicit A70Chip and will now depend on that. If --no-chip is in the options and no socket is given, I should pass an EmptySocket so the empty-socket behaviour stays the same. The data seed will become the data length, so the A7 bytes come from a different seed than the old 7. No test compares against fixed content, though. The round-trip test overwrites Gp with its own 6211 bytes and compares what it reads back to that. The folder prefix becomes a single one for all three drivers, and the random GUID still keeps the folders apart.

Outside the A7 class, the A70 tests need to call the inherited ExampleData instead of reaching into ObsariaA7AlgoTests. The G2 tests call Run with a Recorder appliance, so they need to pass a null socket in the new position. Their plain calls can drop the leading null and use the simple overload. All three lose their own constants, fields, Dispose and helpers.

The existing tests are the check. Provisioning should still leave "Lifecycle": "Operate" in the chip file. The verify-only test on blank.json under Dir should still fail with the public-key message. The two corrupter tests should still return 1 and report the appliance-refusal and EEPROM-mismatch messages, and the refusal test should still show that the operational-state switch never ran. The empty-socket test should still tell a chip from --no-chip.